The sequential runner decides whether to call a Run completion callback by checking one shared failure flag at the moment that check executes. A failure or cancellation from an action queued for a different batch can therefore leak into the wrong completion decision, either suppressing a callback that should fire or letting one through. Each Run should consider only the actions queued since the previous Run, so callers can trust that onCompleted means their own batch succeeded.

Today every queued continuation writes the same `_failed` field, and `Run` queues a step that reads `_failed` and resets it to false when that step executes. Which batch a failure counts toward is decided by execution timing, not by when the action was queued. The field is also written from thread-pool continuations without the lock, while `Run` resets it in yet another continuation. If anything ever lets continuations from different batches overlap or run out of order (probably whatever cancels and renews `_cancellation`, which still needs a look), a failure from one batch can land after another batch's reset or before its read.

I want the failure state fixed at queue time. I give each batch its own mutable box. `RunNext` captures the current box under `_lock` alongside the token, and its continuation marks only that box. `Run` takes the current box and installs a fresh one under the same lock, then queues a check that reads only the captured box. Since the box is swapped before the check step is queued, that step and everything queued after it report into the next batch's box. C# closures capture a local by reference, but only for lambdas created in the same call, and `Run` and `RunNext` are separate calls, so it has to be a reference object, and a boxed bool is enough. Resetting the shared field inside the continuation is what caused the trouble, so I drop it.

The doc comment for `Run` should say "since the last Run". A test should queue a failing action, call `Run`, queue a succeeding action, and call `Run` again. It should check that only the second callback fires, and that a cancelled action suppresses only its own batch's callback.